After a disconnect, this communication logic keeps polling the channel forever, because the read loop reschedules itself unconditionally. Reconnecting starts a second loop next to the first, so the channel gets read by more than one loop at once. A quick reconnect can also fail outright. If the position worker is still sitting in its pause after the cancel, starting it again throws. The wanted behaviour is that a disconnect stops the polling, a reconnect works at any time, and only one read loop ever reads the channel.

Today DoConnect sleeps five seconds, calls DoCheckForNewMessages and then worker.RunWorkerAsync. DoCheckForNewMessages starts a read that, in its finally block, sleeps one second and calls DoCheckForNewMessages again without any condition. Its own summary says DoDisconnect does not stop it. So every connect adds another endless loop. The worker's loop checks CancellationPending only between passes, so it can stay busy up to 10 s after a cancel. A reconnect inside that window makes RunWorkerAsync throw.

For the read loop I want one loop at most, and it should stop once the channel is no longer connected. I'll keep a readLoopRunning flag under a lock. In the finally, under the lock, the flag becomes channel.Connected, and the loop reschedules only if it is true. Connect, under the same lock, starts a loop only when none is running, then sets the flag. The lock covers the race where the old loop is just about to stop while a new connect arrives. Either the old loop sees Connected again and keeps going, reading the new connection, or it has already cleared the flag and connect starts a fresh loop.

Waiting for the old loop to drain or cancelling the in-flight read would need more machinery for little gain. For the worker, I'll replace a still-busy worker with a new one wired to worker_DoWork rather than block until the old one finishes. worker_DoWork then has to check cancellation on its sender, not the field, so the old worker still ends on its own cancel. The sibling TestCommLogic gets the same treatment, including dropping readonly from its worker field.

A test should connect and wait for a position, so the worker is in its pause. It then disconnects and reconnects, and expects a position again with at most one read running at once. After a final disconnect, the read count should stop growing once a read and its one-second pause have passed.